Fields with auto-fill keyset actions do nothing today when a form instance already holds a value in them. The keyword-bound fields that the keyset should fill stay empty, so users retype data the system already has. When a field with auto-fill actions has a non-blank value, each action's keyset should be looked up for that value. If exactly one data row matches, its values go into the action's keyword fields, matched by the keyword type each field names. No match, or several matches, should fill nothing.

The form instance already has TryGetFieldValue and SetFieldValue and can read and write field values. Nothing goes from a field's value through its AutoFillActions to the keyset data store. The repository interface has no call to look up keyset rows either. So I am adding FindKeysetData(keysetID, primaryValue, targetDocumentTypeID, out primaryKeywordTypeID) to IUnityFormRepository, and every implementation must provide it. That part still needs a look. The instance method takes the repository as an argument, so the instance stays free of data access and a test can pass in a fake.

For each field I skip it if it has no auto-fill actions, holds no value, or the value is null or blank. I normalize the value with ValueFormat.KeywordFormat, because keyset data is probably keyed by keyword-formatted strings and not display text. I use only the ExpandAutofillSystemAction entries. The keyset ID comes from SystemActionParameter, parsed as an invariant-culture integer, and a parameter that does not parse is skipped rather than thrown. The lookup counts only if it returns exactly one row. With zero rows or several, I do not guess. For each keyword field I look up its FieldSourceParameter in the row's Values. A null parameter or a missing key is skipped. Otherwise I create a fresh value with CreateValue, set it from the string, and store it. The out primaryKeywordTypeID goes unused for now.

Tests should check that a single match fills the targets. They should also check that zero or several rows fill nothing, that blank fields and non-numeric parameters are ignored, that targets without a matching key keep their value, and that a null repository throws ArgumentNullException.